In the canvas pointer-press handler, the local variable holding the layer chosen under the pointer is named `hit2`. The name says nothing about what it holds and suggests an earlier `hit` it relates to. I want it renamed to something descriptive so the selection-and-drag logic reads clearly for whoever maintains it next.

The handler asks `_vm.TopLayerAt(c)` for the top-most layer under the pointer and stores the result in `hit2`. If a layer is already selected and `_vm.StackAt(c)` contains it, `hit2` is overwritten with that selected id. The value is then passed to `_vm.Select`. When it is a `Guid`, a move drag starts through `BeginDrag` with `DragMode.Move`. The value is a nullable layer id, so the trailing "2" carries no meaning and makes the code harder to follow. I'm renaming it `layerHit`, which says what it is: the layer the click landed on.

This is a pure rename. Every use in this block changes together, including the comment that mentions the variable by name and says it can be null. The control flow, the nullability and the arguments to `BeginDrag` all stay as they are. No other file refers to a local variable, so nothing else needs to change. Behaviour is unchanged, so existing tests of click-to-select and drag should pass without any edits.